The datamodel's naming was cleaned up: surface-type, edge-type and starting-point enum members were renamed, and the shell method that returns the rooms needing an update was renamed too. This module-communications file still uses the old names, so it no longer compiles and blocks the build with the other updated callers. It should be brought in line with the new names without changing behaviour. Rooms must still be gathered once per update, and sill, floor and ceiling surfaces must still join only with a different one of those three types.

Today the update code asks `shell.GetNeedUpdateRooms(aspect)` for the rooms tied to an aspect. It calls it once to check for null or an empty result, then again to iterate, adding each room to `Rooms` only if it is not already there. `CanJoinHorizontallyAperturedPlaneSurfaces` returns true when both surfaces are Sill, Floor or `SurfaceType.Ceiling` and their types differ. Both the shell method and the `Ceiling` member have been renamed in the datamodel, so these references break. The other callers use `SurfaceType.Ceil`, and the shell method is now `GetSimilarRoomsCore`. The file also imports `Priteza.Datamodel.Families`, which it probably no longer needs, as part of the same using cleanup.

I'm doing a straight rename rather than adding an alias such as a `Ceiling` member equal to `Ceil`. An alias would keep two names for one value, which the cleanup is trying to remove. I keep the double call in the room loop as it is. It could iterate the local `rooms` instead, but that is a separate change. I still need to confirm that `GetSimilarRoomsCore` returns the same set as the old method and not something broader, because "similar" in the name suggests it might. I also need to check that nothing in the file relies on the Families namespace before dropping the import.

The join predicate is the part to pin down in a test. Sill with Floor and Ceil with Sill must be true. Floor with Floor and Ceil with Ceil must be false. Wall with Floor must be false. For the room gathering, a test should show that a room reported several times in one update ends up in `Rooms` only once.